The battle report controller base class still refers to BattleReport under the old evtedor.lanvetor.stateTypes namespace. That type is now provided from lanvetor.evtedor.gameData. The field and the Init signature have to point at the new location so the controllers compile against the current game data types.

The base controller keeps a protected _battleReport typed as evtedor.lanvetor.stateTypes.BattleReport. Its virtual Init takes the same type, alongside the GuiManager, ISharedLogic, DataCenter and TouchOutsideHandler. The project is moving game state types into lanvetor.evtedor.gameData, so the old fully qualified name probably no longer resolves or no longer matches what _sharedLogic.Data.self.battleReports holds. I am only swapping the qualified type name in both places, because the base code already uses a full name rather than a using directive.

Every override of Init has to use the exact same type or it stops overriding. So the derived controllers change in step, and so does the list controller that builds a List of reports. I still need to check other files for leftover stateTypes references, such as the Hero alias. For a test, opening a battle report from the list should reach Init, and the overrides should still call base.Init.